The owner, team and enemy effect fields, their resolved effects and the HasOwnerEffect/HasTeamEffect/HasEnemyEffect checks are copied by hand into the weapon, projectile and explosion config classes. The linking code in ConfigModel.PostProcess is copied three times as well. I want one shared definition, so that adding or changing a target effect happens in a single place and the three classes cannot drift apart.

CMWeapon, CMProjectile and CMExplosion each declare the same three id strings: OwnerEffectId, TeamEffectId and EnemyEffectId. Each also has three matching [NonSerialized] CMEffect fields and three Has* properties that test for null. ConfigModel.PostProcess then calls GetEffectById three times for each kind of object. I will move this group into a common [Serializable] base class that all three inherit from, and replace the repeated assignments in PostProcess with one helper that takes the base type. I am choosing inheritance over a nested member object because a nested object would add a level to the serialized config shape, while inherited public fields keep the same names that the config data uses today. Callers also keep using cmWeapon.OwnerEffect and HasEnemyEffect as they do now.

The base class must be marked [Serializable], or the inherited fields probably will not round-trip. The NonSerialized attributes stay on the resolved effects. ExpireEffect, TriggerEffect and Projectile stay in their own classes, and their own linking stays in PostProcess. A test should load a config that sets the three ids on a weapon, a projectile and an explosion. It should check that each effect resolves after PostProcess and that the Has* flags are false when an id is left unset.